The mail-sending routine has its SMTP user name and password written directly into the code, so changing the mail account means editing and rebuilding the program. The login should come from the application's configuration, so each deployment can set it without touching code.

The send method builds a fresh SmtpClient, sets Host and Port 587 by hand, and passes a NetworkCredential made from two literal strings before sending over the network. I want those two strings read from appSettings through ConfigurationManager, so I need a System.Configuration using. The project probably also needs a reference to the System.Configuration assembly, which I still have to check. Host and port stay as they are. I am only moving the login.

The parameterless SmtpClient constructor already reads a system.net mailSettings section. I could lean on that, but this code sets Host and Port explicitly, and mixing the two sources would be confusing. Two appSettings keys keep the change small and clear. If a key is missing, AppSettings returns null. The credential is then built from null values, and the send will probably fail at authentication rather than at startup. The config files need the new entries. A test should confirm that configured values reach client.Credentials and should show how a missing key behaves.